Button click sounds are inconsistent across the UI. Every screen picks its own pair of ButtonClickType values for "press accepted" and "press refused", and the pairs differ from screen to screen. Players hear different feedback for the same kind of action. We want one consistent accepted/refused click pair everywhere so the audio feedback is uniform and easy to maintain.

In this file, the relic upgrade and blessing upgrade handlers compute a gate first. For the relic it is hasRuby, from Api.Query.Relic.CanUpgrade and not max level. For the blessing it is hasVenus, from CanChangeVenus(-price) and not max level. Each handler then posts E.ButtonClick with DefaultButton when allowed and DisableButton when not. The refused side already uses the shared value. The accepted side uses DefaultButton, while other screens use PopupButton, ConfirmButton, OK, BuyableButton and more. That spread is the cause of the inconsistency.

I'm changing only the accepted branch here to EnableButton and keeping DisableButton. I'm not adding a per-screen mapping, because the goal is a single pair. The gate logic and the order stay the same: the click event is still posted before the upgrade request. Other handlers across the project need the same swap. The enum and the sound lookup probably also need a look, to confirm that EnableButton exists and plays the intended clip. A test should check that each gate state posts exactly EnableButton or DisableButton. It should also check that only the allowed state sends the upgrade request.